In the realtime polling block, the array returned by `device[mm].USSpro.RealTimeData()` lives in a local called `data3`. The name says nothing about what the array holds. It also suggests a link to other numbered locals that does not exist. Anyone reading the index-heavy code that builds `UpdataNow` has to trace where the values come from. The local should get a descriptive name so the row-building and efficiency code reads clearly. Behaviour must stay exactly the same.

Right now the code stores the result of `RealTimeData()` in `data3`. It copies elements 0 through 18 into `UpdataNow` after the date and time fields. It reads elements 19 and 20 into `r166` and `r169` for the efficiency calculation, and it appends elements 21 to 23 after the two efficiency values. The comment above the loop explains the offset: there are four header fields, so value k lands at row index k+4. That comment also names `data3` in two places. The name is opaque and sits beside other index-based logic, such as `UpdataNow[5]`, `UpdataNow[7]` and `UpdataNow[9]`, which makes the block harder to follow than it needs to be.

I am renaming the local to `realtimedata`, which matches the method it comes from. I am keeping the array as it is. Splitting it into named fields or a struct would be clearer still, but it would touch the row layout that the fault monitors and the `UpdataNow` indices depend on. That is a larger and riskier change than this cleanup calls for. Every use inside the block has to change together: the loop body, the `r166`/`r169` reads, the three appends of elements 21–23, and both mentions in the comment. Otherwise the code will not compile or the comment will be stale. The variable is local to this block, so no other code should be affected. I should still search the method for any later use of `data3` I might miss.

Nothing functional changes, so the check is that the build succeeds. A test over a stubbed `RealTimeData()` would pin down that `UpdataNow` holds the same values in the same order before and after the rename.